The client job tests check the right behaviour only against protocol messages written by hand. They inject spectator, dormant-farm and sleep-notice payloads, a raw lobby challenge packet, and disconnect reasons with a made-up expiry. So they never show that the real host rules produce those messages, or that client and host agree on the wire format. I want each scenario to be driven by the host doing the real thing: spectating, a private-lobby challenge, repeated 2 AM passouts, a prohibited mod, a farmhand leaving. The client should then be checked on what it actually receives.

Right now every test in ClientJobsTests fabricates what the host would say. The spectator test pushes two Spectator.v1 JSON blobs with a fixed location. The challenge test hard-codes a ServerId and compares against Core.ClientIdentity.CredentialFor. The restriction test builds a SleepBlock disconnect string with a ten-minute expiry. The dormant-farm test sends DormantFarm.v1 for two farms. The sleep-notice test hands over a strike count and a BlockedUntilUtc directly. If the host ever changed a field name, an expiry rule or who gets notified, these tests would keep passing. The protocol is only checked against itself.

The host side already has real admission logic. Core tests call Admit on MultiFarm.Host.ServerStandIn with a farmer and a mod list. So I want the test host's script to drive host events and let the host code emit the messages. That means commands that make a player spectate and stop spectating, issue a credential challenge, record a passout, add a prohibited mod, attempt lobby admission with a given mod list, and make a farmhand leave. I prefer this to keeping the raw message commands and just correcting payloads, because correcting payloads would still leave the two sides free to drift apart.

Driving the real flow changes what the tests can assert. When spectating ends, the host presumably sends the player home. The second state line should therefore read a Cabin location at (192, 704), not Town, and I match the cabin name with a pattern since its suffix is generated. For the challenge, I can no longer precompute the credential, so I check its shape: 64 uppercase hex characters. I also check that the host reports the credential of player 2 as accepted. I issue the challenge twice and expect exactly two acceptances, which pins down that a repeat challenge does not break verification.

For passouts, three consecutive ones should produce a strike notice at two and then a block. The block length now comes from the host rule, so the title-screen dialogue should say 59 or 60 minutes; the range allows for rounding. The sleep HUD should show a local HH:mm time, and that time should match the local clock one hour ahead. For the lobby I add a separate assertion that the lobby status itself carries the passout restriction. Then I prohibit CheatMenu, and an admission attempt that lists it should report "Remove the prohibited mod: CheatMenu." The dormant-farm test only needs player 3 to leave. The client's own farm, MultiFarm_Player_2, must remain. I drop the old self-addressed dormant message, because the real host probably has no reason to send a farmhand its own farm as dormant.

Now the local player goes through the real spectator state, and the host probably marks it with the MultiFarm.Core/Spectator modData. SpectatorView walks Game1.getOnlineFarmers() and would then treat the local farmer like any other spectator. The local player's own hiding, freezing and key suppression is handled separately. That loop should skip Game1.player so the two paths don't fight over the local farmer's state.

The test-host command set needs to grow to cover these host actions, and the old raw injection paths can probably go if nothing else uses them; I'll check. The tests should pin down these points. Spectator state takes effect and is fully undone, with F7 suppressed while it lasts. Every challenge is answered and accepted. The third passout turns into an hour-long block, visible on the HUD, the title screen and the lobby. Prohibited mods are named in the lobby status. A departing farmhand's farm goes away while the client's own farm stays.